When the sponsor slide is shown again after an earlier sponsor deal, it can show stale state. The timer is not reset, the entry animation does not replay, and the contract details can stay hidden or faded from last time. A deal whose credits entry is zero can also inherit the previous deal's credit amount. Each presentation should start clean so players see the correct contract and reward.

At the end of the flow that hides the loading overlay and unblocks sliding and the top bar, nothing resets `timerHasBeenSet` or reruns `EntryAnimations`. A returning visit therefore probably keeps the old timer state and skips the intro. `EntryAnimations` resets the paper contract position and the contract and stamp alpha, but not `contractDetails`. If an earlier exit hid it or faded its CanvasGroup, it stays that way. In the tier handling, `contractAmountCredits` is only written when the credits list is non-empty and the chosen entry is above zero. The comment admits that a zero entry keeps whatever value the last deal left.

I'll clear `timerHasBeenSet` and call `EntryAnimations` right after the unblocking calls. Inside `EntryAnimations` I'll reactivate `contractDetails` and set its alpha to 1, alongside the other resets, so every entry path starts from the same state. For credits, I'll zero `contractAmountCredits` before the conditional and update the comment. A zero or missing entry then gives 0, and I won't try to guess a fallback. A test should show two deals in a row, the second with a zero credits entry, and check the credits are 0, the details are visible, and the animation restarts.